The roar code in the JalriNor namespace has a few local names that hurt readability. The Victim record calls its list of rigidbodies "body", which reads like a single body. The torso-finding routine calls the average position "themCenter". The object-scan loop calls a lowercased name string "obj", as if it were the object itself. Someone reading the push loop or the victim registration can easily misread what these hold. I want these names to say what they hold, with no change in behaviour, so that later work on the roar physics is less error-prone.

Right now Victim has a root Transform and a List<Rigidbody> field named body. It is filled when a beast is caught in the roar cone, from the local bodies list. Each step it is read again, to compute pushDir from Beasts.AveragePosition and to loop over the rigidbodies and adjust their velocity. The singular name makes "foreach (var r in v.body)" look odd, and it hides that this is the body list taken at capture time, which the comment there stresses. I'll rename the field to bodies. That also lines up the initializer with the local it comes from, so it reads bodies = bodies. The field sits in a private nested class, so the only places to update are the initializer and the two reads in the push loop. I'd still search the file to be sure no other use remains.

In the torso picker, themCenter is only the average of the candidate rigidbodies. A plain center is clearer and cannot clash with anything, because the method's other locals are best, bestDist, r, n and d. In the object scan, obj holds r.name lowercased (or an empty string when the name is null) and is only tested with StartsWith("actor"). lowerName says what it is, and it stops obj being confused with r or with the objects list. I'm not touching the logic around these names: the 0.25 weighting for chest-like names, the null handling, and the checkedIds de-duplication all stay as they are.

These are pure renames, so there is nothing new to test for behaviour. The project compiling is the main check, since a missed reference to the old field would fail the build. If there is a play-mode test for the roar, it should still show that caught beasts keep being pushed away every step after they leave the cone, and that objects named with an "actor" prefix are still skipped.